Several painters use variable names that misdescribe what they hold. In the memory panel, the value called the text "right" edge is really the width of the text column. Bar segments are read through positional tuple fields, so it is unclear which field is the amount and which is the colour. The clock, image and widget-service code has similar leftovers: numbered or vague names, and a date "height" that is actually a gap. I want these renamed so the layout arithmetic reads correctly. Rendering and behaviour must stay exactly the same.

In the memory painter, `textLeft` is set to just right of the ring. Then `w - textLeft - 10` is stored in `textRight`. Every use after the early return passes that value as the width argument of a `RectangleF`: both text lines and `barRect`. The early return fires when it is `<= 70`. So it is a width, and calling it a right edge invites someone to "fix" the rectangles into using it as a coordinate. I'll rename it `textWidth`. The `<= 70` threshold, the `- 10` margin and the rectangle heights stay as they are.

The segment loop reads `seg.Item1` as the amount it divides by `total` and `seg.Item2` as the brush colour. The `rows` array then repeats `segments[n].Item1` and `segments[2].Item2`. I'll switch to `Value` and `Color`, which match the element names `rows` already uses, so both places read the same way. For those names to compile, the tuples that make up `segments` need to be declared with those element names. That declaration sits above the clip block, and I still need to check whether it already names them or must be updated. Item1/Item2 keep working on a named tuple, so either way there is no type change. The per-segment brush is called `seg2`, which sounds like a second segment. I'll call it `brush`.

The same sort of naming problem shows up in neighbouring painters, so I'll fix them together. In the flip-clock layout, `colWidth` is the colon width, `digitCol * 0.34f`. I'll name it `colonW`, matching the seven-segment layout, which already uses `colonW`. In both clock layouts, `dateH` is 35% of the spare height, used as spacing between the digits and the date. It is added into the `startY` centring sum and into the date rectangle's Y offset, never used as a height. So `dateGap` is the honest name. In the seven-segment layout, `subH0` has no counterpart that justifies the zero and becomes `subH`. In the image painter, `path2` shadows nothing meaningful. It is the rounded clip, so I'll call it `clip`. In the widget service, the deconstructed `wid` becomes `widgetId`.

I considered leaving the tuples positional and adding comments. But the `rows` array already shows the intended vocabulary, and named elements make the code explain itself. A small record type would be heavier than needed for four local entries.

Edge cases are about not disturbing behaviour. The `width <= 0.5f` skip has to keep not advancing `x`, as its comment says. The clip and `ResetClip` pairing around the bar must stay intact. In the clock code, every `dateH` occurrence has to be renamed: the `startY` sum and the date rectangle in the flip layout, plus the seven-segment `startY`. Otherwise a stale name would fail to compile, or bind to something else if a similarly named variable exists. I'll also check that `colonW` introduces no clash inside the flip-clock method.

Since this is purely renaming, the useful test is a rendering comparison. Paint the memory, both clock styles and an image widget at a few sizes, including a memory panel narrow enough to hit the `textWidth <= 70` early return. The bitmaps should be pixel-identical before and after. A build with no new warnings confirms nothing else referenced the old names.